In the U-value command's element browser, the grouping button opens the grouping dialog, but Document and Level are not offered as choices. The base browser offers both, so users of this command cannot group their selection by document or by level. The dialog should offer Document and Level first, and the browser should group by whichever of them the user picks.

The U-value browser builds its own filter definition. It adds the Architectural and Structural groups and then its fields, starting with Category. The grouping dialog, ElementFilterControlModify2, lists the fields from that definition. It probably expects Document and Level to come first, since the base controller defines them that way. Because the inheriting definition never adds them, they are missing from the dialog. I will add a Document field and a Level field, each with its caption code (globalCaptionDocument and globalCaptionLevel), and attach both to the Architectural and Structural groups. They go into ef.Fields before Category so that they appear first. I could instead change the dialog to inject these two itself, but that would spread knowledge of this one controller into a shared control. Declaring them where the other fields are declared keeps the definition the single source.

The test opens house.xml and selects elements 701 and 902. It runs UValueCommand and, while the ModifyForm is showing, clicks buttonConfigureGrouping on the browser. In the nested dialog it reads the field tags, checks Level and presses buttonOK. It then reads GroupFields and cancels the form in a finally block, so the command returns Cancelled. The test pins the listed fields to exactly Document then Level, and the resulting grouping to just Level.